Cancelling the drag in the drawing commands is supposed to leave the drawing unchanged, but an empty anonymous group can probably still be left in the group dictionary. A cancelled or failed command should roll back the group together with the layer, style and entities.

Right now the new Group is put into the group dictionary with SetAt("*", acGroup). That makes it database-resident straight away. It is only handed to acTrans through AddNewlyCreatedDBObject on the OK path, just before Commit. When the drag is cancelled, acTrans.Abort() rolls back only what the transaction knows about. The group it never registered is probably left behind as an empty dictionary entry, or at least in an undefined state. The comment above the Commit claims the abort discards the group, and that is wrong. The same pattern appears in several other commands, and they need the same treatment.

The fix is to register the group with the transaction right after SetAt, before any entities are appended, and to drop the late call. Keeping a late call and adding cleanup code on the cancel path would be the wrong answer, because any exception between SetAt and Commit would still escape it. I also want to correct the misleading comment. A test should cancel the drag and confirm that no new group appears in the dictionary. It should also accept the drag and confirm that the group exists and holds the appended entities.